When rows are written to the database, two of the text fields go into the command exactly as they appear in the row. A neighbouring text field on the same rows is already cleaned up first. Values in those two fields that contain characters the cleanup would handle can make the write fail or store inconsistent text. The problem exists in both the insert-style path and the update-style path. Separately, the routine that counts application data opens an ODBC connection that is not reliably released on every exit path. I want all these text fields handled consistently and the connection always freed.

The two command builders assemble `myOdbcCommand.CommandText` by concatenating `StringTable.cau(...)` fragments with row values. The values are read through column keys `StringTable.cau(28940)`, `28979` and `28988`. Only the `28979` value goes through `NormalizeText`. The other two are appended with a bare `ToString()`. The fixed sequence of separators around them means an unexpected character in those two columns can probably throw off the whole statement. The simplest consistent fix is to route both through the existing `NormalizeText`, in both builders. This follows the pattern already used for the third field. Writing a second escaping helper would risk the two paths treating the same text differently. Numeric values, such as the decimal string handled by `ConvertDecimalSeparator`, and the `s[]` parts stay as they are. `clientName` is left alone here. Whether it is already normalized where it is assigned still needs a look.

In the counting routine, `myConnection` is declared and created inside the outer `try`. The outer `catch` is empty, so a failure partway through swallows the error and never touches the connection. I'll move the declaration above the `try`, initialised to null, and assign it inside. A `finally` then disposes it when it is not null. `Dispose` on an already closed `OdbcConnection` is harmless, so any close call already inside the block can stay. The `MessageBox` showing `iAppData` still runs after the block, as before.

A test should feed rows whose `28940` and `28988` values contain the characters `NormalizeText` changes. It should check that both the insert and the update paths produce the same normalized text the `28979` field gets. For the connection, a test should force an exception after the connection opens and confirm it ends up disposed.